Our program-session test helper has three separate routines for recording in a device's Oscilloscope tab: one for the i500, one for the i900 (optionally triggered) and one for the 8400. They repeat the same steps with small differences and return results in different shapes. The 8400 routine joins each channel's values into one space-separated string, and only some routines report the signal source dialog's tabs. I want a single recording path with one result layout: device tabs, dialog tabs, one entry per channel holding its values, then any extra results. The device-specific entry points should stay thin, and the tests should read every result the same way.

Today there are three bodies that all do the same core work. Each adds the device online, opens the Oscilloscope tab and declines the offer to load the stored recording. Each then double-clicks channel names to choose signal sources, sets the sample rate and time base, and starts a recording. After that they go separate ways. The i500 version runs a prepare step, ticks each channel's Auto box and presses Load oscillogram straight after Start recording, without waiting. It also draws the chart to a bitmap to see which channel colours appear. The i900 pair polls CheckIfOscillogramIsAvailable for up to 30 seconds, closes any message, loads, and appends the trigger index. The 8400 version records the dialog's tab titles, accepts the tool's offer to load, and returns a flat string array with space-joined values.

Because of this drift, every fix has to be made in three places, and the tests parse three different result shapes. I will fold everything into one private RecordInOscilloscopeTab with options. The prepare step becomes optional. The Auto box is a flag. The trigger is a callback, and there is a flag for accepting the load offer instead of waiting and loading. The caller's step receives the control and the oscillogram. The result is always the device tabs, the signal source dialog tabs, each channel's values as its own array, and then whatever the caller's step returns.

I prefer this to keeping the public overloads and sharing helpers between them. The differences really are just parameters, and one layout lets the tests index results the same way everywhere. The chart-colour check is specific to the i500, so it moves into that wrapper's step. The trigger index also becomes a step, and both the i900 and the 8400 wrappers use it. The rising-edge trigger is built in one place, with a delay of -50 %, and gives no trigger at all when there is no set point.

I derive the time base from the number of values as (values - 1) * sampleRate / 10. I checked this against the old constants. For the i500, 125000 with 10 values gives 112500. For the 8400, 1000000 with 1001 values gives 100000000. Both match the old hard-coded values. I pick the recorded channels as the first sources.Length channels. The old i500 code filtered on a non-null SignalSource and the 8400 code indexed the channels from 1, but both should come to the same channels, since those are the ones just assigned. The trigger callback has to run after the sources are chosen, because it reads the first channel's SignalSource.NumberSet.

One behaviour does change. The i500 will now wait for the device's recording and close any message before loading, instead of loading at once. That should only make it sturdier. Missing values become empty arrays rather than an exception. Reading Trigger.TriggerIndex when no trigger was set was already done in the forced i900 path, so the default trigger is probably never null.

The tests have to follow the new layout. For the i500, every index moves up by one because the dialog tabs now sit at position 1. For the 8400, the tests stop splitting on spaces, and the trigger index is read as the last entry's single value. The i900 tests probably need their calls switched to the new wrapper and their indices checked. The tests should pin down: ten values per i500 channel and the colours of both channels; 1001 values for the 8400 with a trigger at 500; and the three dialog tab titles at position 1.